Authorizing a purchase order leaves things broken. The order record never stores the authorized document id, because the update sets nothing and filters on the wrong column. The supplier email lookup for the notification fails. The movement update for remissions produces malformed SQL and reads the wrong piece of each id pair. Authorization should link the order, find the supplier's email, and update each movement with its correct ids.

After `doAfectaDocto()`, the code calls `setUpdateQuery` on `ste_ordenCompra` with the set clause "pkAdminpaqOcAutorizada = " and no value. Its filter compares `numPoliza` against `idOrdenTexto`, which is the order's own id, not a policy number. So the update is either invalid SQL or matches no rows. I will append `idDocumento` to the set clause and filter on `pkId`. The email lookup passes "panCorreo" first and "ste_proveedor" second. The next call, `getSelectQueryFloat`, passes the table first and then the column, so the argument order here is probably swapped. I will make it table first, then column, to match.

In the movements loop, each entry of `movtosIds` probably joins two ids with "||". Splitting on the single character '|' then leaves an empty `ar[1]`, so `cMovFId` gets no value. I will split on the string "||" with `StringSplitOptions.None`, so `ar[0]` and `ar[1]` are the two ids. I still need to check how `movtosIds` is built to confirm that separator. The set clause also starts with a stray "( " that has no matching close, and I will drop it. A test should authorize an order and then check three things. The order row's `pkAdminpaqOcAutorizada` should equal `idDocumento`. `correoPrv` should hold the supplier's address. Each matching `admMovimientos` row should have `cMovId` equal to `idDocumento` and `cMovFId` equal to the second id from its pair.